Many Manutencao forms carry `using` directives for namespaces they no longer reference, mostly eDoc XML component, report, and layout namespaces. That adds clutter, hides each form's real dependencies, and gets in the way of removing or moving those assemblies. The imports should be trimmed so each file lists only what it uses.

This file imports several `Zalneren.Componentes.eDoc.XML*` namespaces (Cte, Cteos, GNRE, Nfe, Sat, Mdfe, Dce), `Zalneren.Report`, `Zalneren.Report.ReportLayouts`, and a `using static Zalneren.Report.NfeDanfe`. As far as I can tell, the form body refers to none of their types. The static import matters most, because it silently brings NfeDanfe members into scope. Before removing it I have to confirm that no unqualified member call resolves through it. The same cleanup applies to many sibling forms, so I'll handle them together and remove only directives, never code.

Other imports stay, such as Ionic.Zip, SqlClient, XtraReports.UI and the DevExpress editors. The risks are an extension method or an attribute that resolves only through a removed namespace, and a name that changes binding. The real check is that the whole solution compiles with no new errors or warnings and that the forms still open and behave the same. No new unit test is needed.